The camera shake script wraps its conditions and arithmetic in redundant double parentheses, as in `if ((player == null))` and `while ((t < 1))`. This makes it harder to read and out of step with normal C# style. It should read cleanly while behaving exactly as it does now.

CameraShake's Update and its lerping coroutine wrap several conditions in an extra pair of parentheses: the player null check, the shake > 0 check, and the t < 1 loop test. The step `t = (t + (Time.deltaTime * speed))` is fully parenthesised too. None of these groupings changes meaning. Multiplication already binds tighter than addition, and the outer parentheses on if and while are just noise. The same pattern shows up in the sibling scripts I'm tidying alongside this one, such as MovingPlatform, the jump touch GUI, Character_Follow and Character_Controller.

I'm only dropping the parentheses that are provably redundant. I'm not rewriting `t = t + …` as `t +=` or restructuring the logic, so the change stays purely cosmetic and easy to review. The risk is close to nil. The one thing to check is that no grouping was load-bearing, and here none is. A test would just confirm that shakeAmount still lerps from startLevel to endLevel over duration and that the shake countdown behaves as before.